The selection bookkeeping for a worksheet view still describes its rectangular cell areas with a type the rest of the grid code no longer uses. Other code, such as the gridline drawing and the cell editor's sizing, works with `Range2`, and `HyperlinkLookup.ToCellRange` feeds straight into this class. The selection group should use the same range type everywhere, for its stored areas and for every method that accepts or returns an area. Callers can then pass ranges in and get them back without conversion, and the two range types stop drifting apart.

Today `RangeGroup` keeps three single areas, `currentArea`, `previousArea` and `activeArea`, as `CellRange`, next to two `CellSpanList` collections for the full and previous selections. `CurrentArea` returns a `CellRange`. `ActiveArea`, `PushArea`, `SetCurrentArea`, `ReplaceSelection`, `UpdateCurrentArea` and `UpdateLastArea` all take one. Apart from `ActiveArea`, these methods only read `FirstRow`, `FirstColumn`, `LastRow` and `LastColumn` and pass the four numbers on to bounds-based methods. The method that loads state from a sheet converts each selection area and the active cell's merge area through `HyperlinkLookup.ToCellRange`, and then pushes or sets them.

The problem is the type, not the logic. Range consumers elsewhere, such as the renderer's `GetCellRange(Range2, bool)`, already use `Range2`. `ShapeOwner.ActiveCellAddress` simply returns `CurrentSelection().CurrentArea()`, so whatever type this class exposes leaks out to its callers. If `RangeGroup` keeps `CellRange`, every caller has to convert at the boundary.

I could leave `CellRange` inside and add conversion at the edges. That would add copies and a second place where the meaning of "first" and "last" row could drift. Since the class only needs the four accessors, switching the field types, parameters and the `CurrentArea` return type to `Range2` is the smallest honest fix. I still need to check that `Range2` exposes `FirstRow`, `FirstColumn`, `LastRow` and `LastColumn` with the same meaning, inclusive last index. If it does, the bounds methods and the `CellSpanList` storage need no change at all. The local variables in the load method also become `Range2`, which only works if `HyperlinkLookup.ToCellRange` returns `Range2`. That also needs checking.

The behaviour must stay the same. Each push still snapshots the list, so after loading, the previous selection holds every area but the last. The current area still covers the whole merged cell around the active cell. `UpdateLastArea` still computes `AreaCount() - 1` and needs at least one area, or the index becomes -1. I am not touching that here. Callers need updating together with this class: `ShapeOwner.ActiveCellAddress` has to return `Range2`. The cell editor's local from `ToCellRange` becomes `Range2`, and its hit-test results move to `Cell`. Any other place that stores the result of `CurrentArea()` as `CellRange` will stop compiling, and I should search for those.

A test should load a multi-area selection whose active cell sits in a merged region. It should then check that the current area equals the merge bounds, that the previous selection holds all areas except the last, and that `UpdateCurrentArea` and `ReplaceSelection` with a `Range2` produce the same bounds as before.